In the frost skill for heroes, the local variable that holds the affected monster is named `owner`, even though it is the skill's target and not its owner. This misleads readers. The variable should be named for what it holds, with no change in behaviour.

HeroFrostSkill casts `target` to Monster in both the apply path and EndWork. It stores the result in a local called `owner`, then adds the stun special state and sets the frozen state with eFrost. EndWork undoes both. Calling the victim "owner" suggests it is the actor casting the skill. That invites mistakes, and the name probably collides in meaning, or in fact, with an owner member on the skill base class, which I still need to check. So I rename the local to `monster` in both methods, which matches the cast and the comments. A similar rename is happening in KillerByRandomSkill, where a local `target` becomes `monster`.

This is naming only. I am not turning the cast into a pattern match or adding null guards, because that would change behaviour and deserves its own review. Every use of the old name in the two methods has to move together, or the file won't compile. A test should confirm that stun and frost are still applied together on work and both cleared in EndWork, exactly as before.